When the pointer hovers over an object, the object scales up. If the pointer then moves off it onto empty space, where nothing is under the cursor, the object stays enlarged. It should return to its starting size whenever the pointer is no longer over it, so hover feedback never gets stuck.

Each frame, Update casts a ray from the main camera through the mouse position and only does anything when Physics.Raycast hits something. Inside that block, hit.collider.name is compared with gameObject.name. While tweenCanPlay is true the hover tween plays. Once it has played, tweenCanPlay is false, and the shrink back is probably handled by the branch where the names don't match. That branch is only reached if the ray hits some other collider. Over empty space the whole block is skipped, so the object never shrinks.

Rather than copying the reset logic into a separate branch for the no-hit case, I'll also enter the block when tweenCanPlay is false, so the existing reset path runs. I still need to confirm that the path really resets when the names don't match. When the raycast misses, hit is left at its default and hit.collider is null. The name comparison would then throw, so it needs a null check first. The same condition now sits behind the mouse-button check inside the block, so I need to check that a null collider behaves correctly there as well.

A test should hover an object, then move the pointer onto empty background. It should confirm the object scales back to its start size and no exception is thrown. It should also check that an object that was never scaled up does nothing when nothing is under the pointer.